The automatic dictionary update (the auto-load button in the dictionary editor) marks the dictionary as updated to the site's date as soon as the download starts. It does this even though the download is still running and may fail. If the download fails or is interrupted, the database still claims the newer version. The next check then sees nothing newer and skips the update, so the user is left with a stale or missing file. The version should be recorded only after the file has actually arrived, and a failed download should be reported to the user.

Right now btnAutoLoadData_Click handles oktmo, okved and kbk. It calls DownloadFile, which only starts a background download, and then calls PgSQLWorker.UpdateDictVersions straight away with the site date formatted as yyyy-MM-dd. The existing comment already admits that the version is stored before the file has finished arriving. Because that stored date is parsed back on the next check, a failed download blocks every retry until the site publishes an even newer date.

I'll move the version write into the Completed handler that the WebClient raises when the download ends. The click handler can't await anything useful here. It also picks the dictionary name and date in three separate branches, so I'll have each branch keep a pending (dict, version) pair in a field, downloadVersion. Completed then writes that pair. I prefer this to a separate handler or closure for each dictionary, because there is one shared webClient and Completed already exists to show the finish message. In Completed, when e.Error is set, I hide dlProgressBar, show an error box with the message, and return without touching the version. Only the success path calls UpdateDictVersions. kbk keeps using admTime, not siteTime. I'll reword the method summary and the inline comment to match.

One caveat is that a second download started before the first completes would overwrite the field. That probably needs a look at whether the button is guarded while a download runs. A test should check that a failed download leaves the stored version unchanged, and that a successful one stores the right dictionary name with the site date.